The administrator enum used by the freight-payment (PEF) integration names the eFrete administrator in more than one way. Some service classes refer to it as EFRETE and others as eFrete, and the message-type enum has a similar all-caps member, ERRO. Readers can't tell whether these are the same administrator, and the mixed spellings make searching and reviewing harder. Every eFrete reference across the PEF administrator services should use one PascalCase spelling. The administrator each call resolves to, the web-service URLs it loads and the messages it reports must all stay exactly as they are today.

In this service class, every place that names the administrator uses Adiministradora.EFRETE. There are two kinds of use. The response handlers use it to build a RetornoWSAdministradora, and they read retorno.Excecao without checking it. The request paths use it in calls to BLL.PEF.ContratoFrete.PegaUrlWebService, once for Operacao.ObterMotorista and twice for Operacao.GravarProprietario. That URL is then copied into Configuracao.UrlWebService so the serialized XML can record which endpoint was called. Some neighbouring classes do the same work for the same administrator but write it as Adiministradora.eFrete, sometimes fully qualified through Types.PEF.Enums. A cancel/close class also uses TipoMensagemRetorno.ERRO next to TipoMensagemRetorno.SCE.

The problem is naming, not behaviour. The enum member has been spelled two ways across classes that talk to the same administrator. Whether EFRETE and eFrete are two separate members or two names for one value is unclear, and the enum definition still needs a look before I touch it. If they carry different underlying values, then swapping one for the other changes which URL row PegaUrlWebService finds and which administrator a RetornoWSAdministradora reports. That would be a behaviour change hidden inside a rename.

I'm settling on EFrete. It follows normal C# PascalCase for enum members and treats the leading "E" as a word of its own, and it sits between the two existing spellings. One alternative is to keep one spelling and add the other as an alias. That leaves the ambiguity in place. Another is to standardize on EFRETE, since this file already uses it, but that keeps an all-caps member the rest of the code doesn't follow. Renaming ERRO to Erro in TipoMensagemRetorno follows the same logic.

The main risk is anything that depends on the member's name instead of its value. If the administrator is ever persisted or compared as a string, a rename breaks lookups without any compile error. That could happen through Enum.ToString, XML serialization of RetornoWSAdministradora, or a database column keyed by name. PegaUrlWebService is the obvious place to check, because every URL in this file comes from it. If it filters on a numeric column, the rename is harmless as long as the numeric value stays the same. Any serializer attributes on the enum also need a check so that the names on the wire stay stable.

Every reference has to move together or the build fails. That covers this file, the cancel/close service, the payment/trip service, the logon and motorista service, and any other PEF code or BLL and Types consumers that use either old spelling or ERRO. Switch statements over the enum need the same attention, because a leftover case label would not compile. The URL operations stay as they are, including the cases where the operation doesn't match the method. The GravarProprietario lookup is used twice here, and elsewhere Emissao is used for cancellation and AdicionarPagamento is used for AdicionarViagem. A rename is not the place to fix those.

A test should pin down that the renamed member has the same underlying integer as the old one. It should also check that PegaUrlWebService returns the same URL for EFrete with ObterMotorista and GravarProprietario in each AmbienteEmissao. A handler test should feed a response with Sucesso false and confirm that the message type is the renamed error member, that Excecao's Codigo and Mensagem are copied unchanged, and that the RetornoWSAdministradora is tagged with EFrete. If the enum is ever serialized, a round-trip test should confirm the serialized form hasn't drifted.